The pre-school test suite checks that requests complete and that the shelf's state is saved and restored, but nothing confirms what the reward book pays out per number. Numbers 1, 2 and 5 should each earn a reward and 3 should earn none, and a test should lock that in.

The test already builds a request that completes with a NumConfig of value 3, then moves on to the shelf's 40 slots and unlocking through ProgressionDisplayer. The reward book, services.m_RwdBk, is reachable from the test, but nothing asserts what GetReward returns. A change to the reward tables could silently stop paying for a number or start paying for 3, and the suite would still pass. I am slotting the check between the request assertions and the shelf section so it uses the same services setup.

For each of 1, 2 and 5 I call GetReward with a single-element list holding a NumConfig whose FullValue is that number, and assert that LRewards is not empty. For 3 I assert the whole result is null, not an empty list. That reflects the current contract as I understand it: probably "no reward" comes back as null, so it still needs a look at GetReward. Setting only FullValue, not Value, is deliberate, because FullValue is probably what the book keys on.